On several pages the date-refresh timer never stops. It keeps firing every millisecond after the user leaves the page. Calling Start more than once stacks extra timers on top of each other. Each refresh timer should run only while its page is showing, and at most one timer per page.

Right now Start copies the current cancellation field into a local and then calls Device.StartTimer at a 1 ms interval. The callback always returns true, so the timer repeats for as long as the app lives. Stop swaps in a freshly cancelled CancellationTokenSource, but the timer callback never checks anything. It just queues containerListView.currentDate on the thread pool every tick. Because of that, Stop has no effect, and every later Start adds another timer.

My plan is to have Start create its own CancellationTokenSource and swap it into cancellation with Interlocked.Exchange. The callback then returns false whenever its captured instance no longer matches the field. That way both Stop and a second Start retire the older timer on its next tick. Checking token.IsCancellationRequested instead would not retire a timer replaced by a later Start, because nothing cancels the source that Start replaces. Comparing identity covers both cases.

I also override OnDisappearing to call Stop, so leaving the page ends the loop. The same pattern has to go into every page that copies this timer code. Tasks already queued may still finish after Stop, which is acceptable here.

A test should check that the callback returns false after Stop and after a second Start, and that it keeps running while the page is visible.